The surface source's segment check is named `TryBlockSurfaceSegment`. That name suggests it has a side effect, but it only answers whether a segment is blocked. Callers and readers get misled. The query should be named for what it does, and the small clarity issues nearby should be tidied, with no change in behaviour.

In this file, the loop over `_activeSurfaceSources` asks each non-null source `TryBlockSurfaceSegment(start, end)` and returns true as soon as one says yes. The source method's own comment says it tests whether a segment passes behind the surface enough to need blocking. It returns a bool and blocks nothing. The "Try" prefix implies an attempt with an effect, which it isn't. I'm renaming it to `IsSurfaceSegmentBlocked` as a plain predicate. That means updating the declaration in the source component and this call site, and probably any other callers, which I still need to search for.

While I'm here, the root-building loop copies `rawRoot` into a local `root` for no reason, so I'll iterate `root` directly. In the other files I'm applying the same kind of cleanup: squared-distance locals get names that say so, `triangleIndex` becomes `triangleOffset`, and single-use temporaries are inlined. None of this should change results. Existing tests should pass unchanged, and a check that blocked and unblocked segments give the same answers would pin that down.